Blocks placed in the interior builder do not show what their data says. A block should come out at the saved length, height and depth, with a gap cut for every door or window opening. It should wear the chosen game material or game texture, with its tint and texture scale, and its collision should follow the solid setting. Placed models also need their saved scale, collision and helper visibility applied. Until this works, the edits saved to disk are useless, because a reloaded or edited room looks and collides nothing like what was designed.

Each placed record already carries its data: position, rotation, the size array `s`, `solid`, `mat`, `tint`, `uv`, `holes` and `helpers`. Nothing turns that data into the scene object yet, so I need one routine that every edit and load can call to bring `r.Go` in line with `r.D`. The first question is whether the record is a block or a model. I treat it as a block when the entry is the cube, has a game material (`MatRef`), or is a `tex:` texture entry. Everything else is a model.

Models are simple. They take `d.s` as their local scale, their non-trigger colliders are switched on or off with `d.solid` (triggers are left alone so interactions still work), and `SetHelpers` gets the helper flag. Blocks can't be scaled that way. A hole has to stay a true opening in metres, and scaling a cube with holes would stretch them. So a block keeps unit scale and is rebuilt from axis-aligned pieces. I walk the holes sorted by `x` from the left end. For each hole I emit a full-height piece up to its left edge, then one below it and one above it, and move the cursor to its right edge. A closing piece runs to the right end. The pivot is the bottom centre, so `y` runs from 0 to the height and `x` from minus half to plus half the length. Anything thinner than 0.005 in either direction is skipped, which covers holes flush with the floor, the top or each other. I clamp the hole's start to the cursor so overlapping holes don't step backwards.

Rebuilding destroys and recreates child objects, and that is too costly to do on every call, for instance while dragging. So I build a signature string from the size, solid, material, tint, uv and hole rectangles, and rebuild only when it differs from `r.Sig`. Position and rotation are applied before that check, so moving a block never rebuilds it. Old children are deactivated before `Destroy`, because destruction is deferred to the end of the frame and a stale piece would otherwise still render and collide for that frame.

For the material, `MaterialFor` handles named materials, tint and uv copies. It needs a base, which I take from the entry's own material, else the record's `Mat`. A `tex:` entry has no material of its own, so I make one. I find the game texture by name among the loaded `Texture2D`s, cache it in `_texByName`, and copy `LitBase()` with that texture set, caching the result in `_matByName` under the entry name. I copy an existing lit material instead of calling `Shader.Find`, because a build only finds a shader by name while some material is using it. If no lit material is loaded, or the texture can't be found, I return null and the fallback material is used. I'm also adding a small `BoxMesh` cache keyed by size, so repeated boxes share one mesh from `SimpleBox`. A cached mesh that has since been destroyed is made again.

Separately, the catalog thumbnail field becomes `RenderTexture`. The thumbnails are render targets, and keeping that concrete type lets the code render into them and release them without casting. Whatever assigns `Thumb` should be checked to confirm it already produces a `RenderTexture`.

Tests should pin down the following. A block with no holes produces one piece of the full size. One centred hole produces left, right, below and above pieces whose union leaves exactly the opening. A hole touching the floor produces no piece below it. Changing only the position leaves the children untouched, while changing the tint rebuilds them. A `tex:` entry ends up wearing a material whose main texture is that game texture. Toggling solid on a model disables its solid colliders but not its triggers.